Culverts with wall joints at both the top and bottom of the walls cannot be analysed correctly: the stiffness system becomes singular, and a one-member wall gets only one end released. These joint layouts should solve and give sensible results.

Two separate singularities appear once a wall has joints at both ends. First, when a wall joint node also sits on a support, the member's rotation is released there. Nothing else frames into that node, so its rotation DOF has zero stiffness. Today that rotation is only fixed under NoBottomSlabFixedSupports, so I also fix it when WallJointNodes contains the node. Second, with WallJointLocation set to TopAndBottom, both walls are pinned at each end and the top has no sway stiffness. Unless WallJointDeflection is Restrained, which already fixes DOF 0 at every joint node, I hold the horizontal DOF at TopOfWallNodes[0]. One node is enough to remove the mechanism without overconstraining the frame.

The release builder also needs work. It currently skips a member that already has a row, so a wall of one member loses its second end release. It should reuse that member's row instead. Tests should solve a TopAndBottom model with unrestrained deflection and check:
- both ends of a one-member wall are released in one row;
- the supported joint's rotation is fixed;
- the top-left horizontal displacement is zero.